The top bar of the town screen doesn't show how many pioneers the current town has. Players should see a count of the town's pioneers in that bar, and hovering it should give a tooltip with the population's plural name. The screen tests should cover this.

The top bar wiring in Program sets up the resource labels and the message list, but nothing builds a HumanCounter there. The pioneer Population has only an i18nId and no plural id. So there is no pioneer count for the test to find, and no plural name for a tooltip to show. I'm adding a "PioneersCounter" HumanCounter to the bar, blanked with the atlas like the other widgets. I tie it to gc.populations[0], which I take to be the pioneers, though that index still needs checking. I'm also giving pioneers i18nPluralId "population/pioneer_pl", since a count reads better with the plural.

In ScreensTests, the scene being tested already has three settlers. The test should look up the HumanCounter under the ui and check that humansLabel reads "3". It should then hover the counter's gameObject and check that the tooltip text is "population/pioneer_pl", i.e. the raw id. After that, the existing hover on the terrain checks that the tooltip hides again.